When a download target's file name has no extension but its folder name contains a dot (for example a folder called "v1.2"), the new name for an existing file is built wrongly, because the counter is inserted inside the folder part of the path. The "(n)" suffix should go at the end of the file name, so that clashing downloads get sensible, distinct names in that folder.

GetNewFilename looks for an extension with filename.LastIndexOf('.') over the whole path. For "…/v1.2/photo" that finds the dot in the folder name, so the "(1)" suffix lands in the middle of the directory component. That either points at a folder that does not exist or produces a nonsense name. The fix is to restrict the search to the file-name part. I use the LastIndexOf overload that starts at the last character and takes a count of Path.GetFileName(filename).Length. Then a dot is only found within the name itself, and a name with no dot falls through to the existing no-extension branch. I prefer that to splitting the path with Path.GetExtension and recombining it, because it keeps the existing index-based construction unchanged.

In the test I create a "v1.2" directory under the target folder, write an extensionless "photo" into it, and assert that the next name is that path plus "(1)". I keep the existing assertions for "photo.jpg" and for the plain extensionless case, so the ordinary behaviour still holds.